The KR tax data export calls AddKRTaxRecord with `_dFejlecAdatok.Value` for the "928" header rows and for KEY18. This no longer compiles, or no longer gives the right value, because `_dFejlecAdatok` is now a plain value rather than a nullable wrapper. The export of the taxpayer header block should build again and emit the header data value in all three places.

Right now three calls pass `cAdatszolgaltatasHeader._Header._dFejlecAdatok.Value` to AddKRTaxRecord. Two of them are in the "928" sequences, each between the taxPayerType record and the literal "1" record. The third is the KEY18 record, between KEY17 and KEY19. The `.Value` access assumes `_dFejlecAdatok` is a nullable or wrapper type. No other code file is changing with this one, so I expect the field's declaration already makes it a plain value that AddKRTaxRecord takes directly. I still need to open the header type to confirm that. If it is, `.Value` either fails to compile or unwraps something that isn't there.

The fix is to pass `_dFejlecAdatok` itself at all three call sites. I'm not putting a null check or a default in front of it. If the field can't be null, that guard would be dead code. If it can, the call was already going to throw on `.Value`, so passing it straight through doesn't make that case worse. I also need to check which AddKRTaxRecord overload the bare field binds to, because a different overload could format the value differently. A test should build the header with a known `_dFejlecAdatok`, run both "928" paths and the KEY18 path, and check that the records hold that value at record 1, index 0, formatted exactly as before.